SentryVMProvider currently opens the logs itself before it logs the run environment and starts the collectors. The caller should decide when the logs open, separately from starting collection. Opening the logs and starting the provider need to be two independent steps. Callers that start the provider, including the host collector tests, must open the logs explicitly first.

Today SentryVMwareHostCollector.SentryVMProvider sets CollectorUtils.startTime and then calls StartLogs before anything else. Only after that does it write the "Sentry VM collector starting" event and go on to read parameters, the host and guest filter, and start one thread per host. Because the logs are opened inside the provider, callers cannot open them on their own schedule. For example, they cannot open the logs before the provider starts, or keep the open separate from the start. I am taking the StartLogs call out of SentryVMProvider. The method's summary now says it logs the run environment to the logs that StartLogs opened, instead of claiming to open them.

The catch is that every caller now has to call StartLogs first. Otherwise log.Event probably writes to logs that were never opened. The tests in this file are affected. These are the one that stores credentials for two hosts, the stop test that checks RalmedexTextLog and DtsEventLog threads end after writing, the wrong-password retry test, and the machine-list test. Each gets an explicit StartLogs call right before SentryVMProvider. The stop test is the one that matters most: it should still show that StopSentryVMProvider ends the log threads once they have written the log. Other callers, such as the service entry point, still need a look so that they open the logs before starting the provider.